The heist test checks that a tenant hears the player interacting with the house's side door. Right now it presses the interact key without putting the player at that door first. So the "Heard" alert may never fire, or may fire for the wrong reason. The test should deliberately set up the side-door interaction so it reliably checks that the tenant hears it and is alerted.

Right now the test confirms that Mr Cedar is not alerted and that the screen has no "Heard" message. It then runs just "press FunctionE" and "wait 0.5". Nothing guarantees what the player is facing at that moment. The interaction therefore depends on wherever the earlier steps left the player and the camera. That makes it fragile, and it probably misses the door, which is why the "Heard" assertion and tenant.isAlerted are unreliable.

I'll add a few steps before the press. First a short wait, "wait 3", to let things settle. Then "walk -5.6 0 21" to move the player next to the side door. Then a look at House + "Middle/SideDoor" so the press targets that object. I'm keeping the existing assertions: the "Heard" message text, isAlerted, and the tenant's target x of about -5. That target check ties the alert to the door's position, so the test will still fail if the player triggers something else.